The single-schedule summary screen ("Resumo do Agendamento") in the Investir feature, and several similar summary screens in RendaMais and Resgatar, break when they read certain shared resources. The colors CorCinzaClaro and CorAzulMarinho and the font sizes Fonte16 and Fonte18 are now defined per platform in the app's resources. Plain Color and double casts on those entries no longer match what the dictionary returns, so building these pages fails at runtime. The pages should again read these resources correctly and show the same backgrounds, activity indicator color and label sizes on each platform. Resources that are still plain values, such as CorBranca, must keep working.

In the page constructor, `recursos` is a resource dictionary, and values are read from it with casts like `(Color)recursos["CorCinzaClaro"]` and `(double)recursos["Fonte18"]`. The helper `ObterRecurso("Fonte16")` is read the same way. These reads set the page, StackLayout and ListView backgrounds, the font size of the "Valor total" label and of `lblValorTotal`, the color of `actIndicadorAtividade`, and the font sizes of the caption and value labels built lower in the file. The other summary pages read the same keys through `Recurso`, `Recurso<T>` or `FindResource`, so they need the same fix.

The cause is that these keys are probably now stored as `OnPlatform<Color>` and `OnPlatform<double>` objects, not raw values. A direct unboxing cast from object to Color or double throws an InvalidCastException because the boxed object is not that struct. `OnPlatform<T>` defines an implicit conversion to T. That conversion only applies when the compiler knows the static type. So I first cast the object to `OnPlatform<Color>` or `OnPlatform<double>` and then convert it to `Color` or `double`. That yields the value for the current platform.

I could add a tolerant helper that checks whether the entry is an OnPlatform and unwraps it, or falls back to a direct cast. That would hide mistakes on both sides, and the sibling files use the same two-step cast at each call site. For consistency I apply the same pattern here, key by key. I only touch keys that are now platform-specific. `CorBranca` still uses a plain `(Color)` cast, and I leave it alone. In the generic-helper files, `Recurso<Color>("CorBranca")` and `Recurso<Color>("CorAzulMarinhoForte")` likewise stay as they are. Changing them by mistake would throw in the opposite direction.

There are edge cases. If any of these keys were still a raw value somewhere, for example overridden in a page-level dictionary, the new cast would fail. I should check the resource definitions to confirm that CorCinzaClaro, CorAzulMarinho, Fonte16, Fonte18, Fonte24 and Fonte26 are all OnPlatform entries. OnPlatform's conversion also depends on the current runtime platform. If the conversion finds no match for that platform, it will probably return the default value (a default color or size 0), not throw. So every platform the app targets needs a value. Other files that read these keys the same way also need checking, beyond the ones already in this change set.

For testing, a UI or instantiation test should build each affected page without an exception. It should also assert that the background equals the platform value of CorCinzaClaro and that `lblValorTotal` uses the Fonte18 size. A smoke test that renders the cell templates, so the Fonte16 labels get created, would catch any remaining direct casts.